The shared core framework code has moved to a new namespace root. The framework lives under Assets.DravonexFramework now, not Assets.PriteLor, and ArgoFramework is now DravonexFramework. This sync-scenario implementation still imports the old PriteLor namespaces, so it no longer compiles. It needs to reference the renamed framework again.

This file imports Events.Core, Singletons, TimeUtils, BackendEvents and BackendEvents.Operation from Assets.PriteLor.Scripts.Core. Those namespaces now live under Assets.DravonexFramework.Scripts.Core, so the imports no longer resolve. The file's own namespace stays Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations. In the old layout it sat inside the SyncCodes and SyncScenario namespaces and got their types for free. After the move it no longer shares a namespace root with those types.

So I am pointing the five imports at the Dravonex paths. I am also adding explicit usings for Assets.DravonexFramework.Scripts.Core.SyncCodes.SyncScenario and Assets.DravonexFramework.Scripts.Core.SyncCodes. I could move the file's own namespace into Dravonex as well, but callers import the Implementations namespace by its current name, so I'm leaving it alone. I still need to check whether this file calls anything renamed from Argo to Dravonex, such as IArgoTimeManager, which became IDravonexTimeManager elsewhere. The test here is that the project compiles. Scenarios driven by backend events should also behave the same as before.